Setting the default Typ in the catalog picker casts `PkKatalogTyp.ItemsSource` to `System.Collections.IList`. The property probably already has that type, so the cast is redundant noise. It should go, with the picker still defaulting to its first entry on load and on reset.

Right now the view sets `PkKatalogTyp.ItemsSource` to a string array of clothing types. It then reads the source back with an `as System.Collections.IList` cast, and if the result is non-null with `Count > 0`, it selects the first item. The reset path in the other changed file does the same thing with its own cast when it defaults the Typ. I believe the picker's `ItemsSource` is already declared as `IList`, so the `as` cast adds nothing. It is worth confirming the declared type before dropping it. I am not rewriting this as a direct `SelectedIndex = 0` or hard-coding "Mütze", because the goal is to remove clutter, not to change how the default is chosen.

I keep both the null check and the `Count > 0` guard, because `ItemsSource` can still be null or empty elsewhere. Both call sites need the same edit so they stay consistent. A test should check two things: the first entry is selected after the view is constructed, and it is selected again after the reset path runs.